The metaclass constructor methods for TIWContainerBorderOptions and related classes carry an unreadable name, __n44d8890f883820620ec58307. Callers of the virtual constructor through a metaclass reference can't tell what it does. They should use the conventional Create name.

In this file, the metaclass for TIWContainerBorderOptions exposes three virtual overloads that each construct a new TIWContainerBorderOptions and return it as object. One takes a control, one takes the width, border width, style and colour, and one takes no arguments. All three are named __n44d8890f883820620ec58307. That name says nothing, so every call site through a metaclass reference reads as noise. The obvious name in Delphi-style metaclass code is Create. The bodies are fine and stay as they are. Only the name is wrong.

A rename here alone would break things, because the same name is overridden and called elsewhere. TIWPaintHandler's metaclass, the IWDsnPaint handlers, and the IWDBExtCtrls overrides all use it. The paint-handler lookup in IWBaseControl calls it too. I'll rename every declaration, override and call site together so the override chains still line up. A build shows any site I missed, and I'll search for any late-bound or reflective use of the old string, which a build would not catch. A test should construct through each overload via the metaclass and check the instance type and the arguments passed in.